Some local variables in DriverContext have misleading or convention-breaking names. The locals in the factory registration loop use an underscore prefix, which in this codebase marks private fields. The value read from NGP_NODE_NAME is called `basic`, which says nothing about what it holds. Give these locals clear names so readers do not mistake them for fields, while keeping behaviour exactly as it is.

When the context starts, DriverContext pulls every IUnitFactory from the new scope and adds a null placeholder into _deviceControllers for each one, keyed by a DeviceControllerInfo. If TryAdd fails, the identity is a duplicate. The locals in that loop are named _factories and _factory. They look like fields, and they sit next to real fields such as _scope, _provider and _deviceControllers, so a reader can easily confuse them. Further down, the node-name lookup stores NGP_NODE_NAME in a variable called `basic`. I am renaming these to factories, factory and nodeName. The other files in this cleanup follow the same pattern: tmp becomes logPath or found, _task becomes waiter, _logger becomes logger.

This is a pure rename with no logic change. The null-coalescing fallback to an empty array, the TryAdd duplicate check, the ContextUID guard and the CoreException thrown when the variable is unset all stay as they are. The one edge case to check is that no field named factories, factory or nodeName already exists, since a local with that name would hide it. Existing tests should pass unchanged, and I see no need for a new one.